Option lookups for a tenant id that does not exist currently crash with a null reference instead of behaving sensibly. A missing tenant should get the default aggregate notification settings, email priority following user-task priority, and no payment gateway, and deleting a gateway for it should not fail.

In the option repository, each of these methods resolves the tenant through `tenantRepo.GetTenant` or `GetDefaultTenant`. It already guards the id with `tenant == null ? 0 : tenant.tenant_id`, but it then dereferences `tenant.cf_options_by_tenant` or `tenant.payment_gateway` with no check. So an unknown id probably ends in a NullReferenceException. That guard suggests defaults were always meant for this case. Throwing a clear not-found error would be the other route, but it would change what callers get back.

I plan to use `tenant?.` at each of those dereferences so the lookup yields null and the existing fallback branch runs. In the email-priority method, the `Add` of the default option is then simply skipped. I still need to check what the code after each null check returns. `GetPaymentGateways` must give an empty list, `GetPaymentGateway` must give an object with an empty `merchant_id`, and the aggregate settings must default to a `TriggerTime` of "08:00 AM". I also need to confirm that `DeletePaymentGateway` is a no-op when there is no tenant.

The test will use an id that surely does not exist, -987654, and pin down each of these values. It will also call the delete method to show that it does not throw.